Region selection can stall indefinitely when no server replies: the first ping has nothing to be compared against, so it never gets abandoned. Each ping should give up after about two seconds. If no server answers in time, selection should fall back to the first region so players still connect.

Today PingAllRegions starts minPingTime at float.MaxValue and minPingIndex at 0. It walks _servers and abandons a ping once it has run longer than the best so far. Until some server answers, "the best so far" is effectively infinite. An unreachable first server, or every server being down, therefore probably means the coroutine waits forever and the callback never fires. Elapsed time comes from summed frame deltas, so any cutoff is only accurate to one frame.

The smallest fix is to seed minPingTime with 2 seconds instead of adding a separate timeout check. The existing abandonment comparison then acts as the timeout for every ping, and a fast answer still lowers the bar for later servers. If nothing beats 2 seconds, minPingIndex stays at 0 and the first region is chosen. That default is already implied by the initial index, so it only needs to be documented in the summary. I still need to look at how the loop body updates minPingIndex and compares against minPingTime, to confirm that a ping slower than 2 seconds is never recorded as the best. A test should pin down three things. With all servers unreachable, the callback must fire within roughly 2 seconds plus a frame and report the first region. A single responsive server under 2 seconds must win. A reply slower than 2 seconds must not be chosen.